The dialog actors in Hcl.Actor.File still refer to the parameter-set types through the Talretec names: the TalretecParameterSetModule namespace, Talretec.Office.Dlg for the converter types, and TalretecParameterKeyModule for the parameter type constants. The shared parameter-set and dialog libraries are used under the Hnc names, so the actors need to use them too. Otherwise the actors stop matching what they build against. The read-password confirmation actor in particular has to move over. Its behaviour must stay exactly as it is: the same engine set, the same key mapping and the same dialog flags.

Today ConfirmRWPasswordReadDlgActor imports TalretecParameterSetModule. It overrides OnCreateParameterSetConverter to return a Talretec.Office.Dlg.ParameterSetConverter built for dialog set 0 and engine set 1031. That converter maps HclDlgConfirmRWPassword.Item.RW_PASSWORD as a string to engine key 16385, in both directions. Its OnUpdateDlgSet takes a TalretecParameterSet. It clears USE_READONLY and READONLY, sets APP_NAME from the "IDS_HCell" string, and sets MODE_READ to 1. Every bool and string type code comes from TalretecParameterKeyModule.TalretecParameterKey.ParameterType.

The need is purely a matter of naming. The libraries these actors compile against are referenced as HncParameterSetModule, Hnc.Office.Dlg and HncParameterKeyModule. So every Talretec-qualified reference has to become its Hnc counterpart. That covers the using directive, the override signatures of OnCreateParameterSetConverter and OnUpdateDlgSet, the converter construction, the ConvertDir.BIDIRECTIONAL value and the ParameterType constants. The override signatures matter most. If HclDlgActor declares them with the Hnc types, an override left on the Talretec types would fail to compile as an override.

One alternative would be a using alias that maps the old names onto the new ones, so the method bodies stay untouched. I would rather rename everything outright. That matches the base class, leaves no second name for the same types, and is consistent with the sibling actors being converted the same way. Those are ConfirmRWPasswordWriteDlgActor, DocPasswordDlgActor and DocInfoDlgActor, including the nested converter in DocInfoDlgActor that implements IParameterSetConverter and reads items such as HncEngineSetting.Item.BASICINFO. Further files in the project probably need the same treatment, and I will search for any leftover Talretec references. The numeric values must not move. Engine set 1031 stays, and so do key 16385 and the 0/0/1 flag values. The comment that the write actor shares set 1031 also stays true.

A test should pin the behaviour down so the rename stays invisible. The converter should report engine set 1031 and map RW_PASSWORD to 16385 as a bidirectional string. After OnUpdateDlgSet, USE_READONLY and READONLY should be 0, MODE_READ should be 1, and APP_NAME should carry the application string. The project also has to build with no remaining Talretec references, which catches any override signature that was missed.